Audit time stamps in TR_ChequePayD, and in the other data-layer classes that record insert and update times, come from the formatting helper reached through the partial name `Common.Common`. That partial name is ambiguous or resolves to the wrong namespace in these projects, so the calls fail to bind. Every insert/update time stamp should come from the WelmeviaLibrary formatting helper, so the classes build and stamp times consistently.

In TR_ChequePayD the insert routine and both update routines build their audit fields the same way. They take the user's RowID and take the date from FarsiDate.strFarsiDate. They take the time from Common.Common.MyFormatTime(). These values then go into the field arrays passed to the SQL builders, next to the GETDATE() and RowUpdateVersion keyword strings. The trouble is the partial qualification. In VB, `Common.Common` resolves through whatever `Common` is visible from the current namespace and the project imports. Because the name `Common` is probably ambiguous, it no longer points reliably at the WelmeviaLibrary helper. The same pattern appears in TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, the Archive namespace class, PY_V2_Contract, GN_AddressType and SK_Specialist, so the fix has to cover all of them together.

I could add an Imports alias or rename something, but that would change name resolution file by file and could shadow other uses of `Common`. Writing the fully qualified WelmeviaLibrary.Common.Common.MyFormatTime() at each call site is explicit and local, and it doesn't change the shape of the arguments. I'll keep the parenthesis style each file already uses; GN_AddressType calls it without parentheses. The function itself isn't touched, so the stamped format should stay as it is. I should still search the solution for any remaining bare `Common.Common.` references. A build of every affected project is the real check. A small test could insert and then update a cheque-pay detail row and confirm that FTimeInsert and FTimeUpdate are filled in the expected time format.